A few map and loot behaviours misbehave. Repainting fuel on a field that already has it leaves an extra resource pool behind, and painting a river through fuel fields clears their data but leaves pools that can still be mined. A field saved without a terrain prop loads back as if it had one, so the map does not round-trip. Small loot piles dropped on one field can land on the same spot again while others are still free. Each field should hold at most one pool, clearing must remove it, and save/load must reproduce the map exactly.

Field creates a pool in its else branch by asking the chunk for a new one and hooking OnResourcesEmpty to RemoveResourcePool, but it never checks for a pool that is already there. Repainting fuel therefore stacks a second ResourcePool on the field, and the first keeps running on its own. ClearResourceData only resets resourceData to an empty value, so a live pool outlives the clear. River painting probably clears resources through that method, which would explain why fuel fields with a river still count as mineable. In both places I call RemoveResourcePool when resourcePool is not null. I reuse that method, rather than destroying the object directly, because it is already the single teardown path the pool uses when it runs empty.

For props, a field with no prop has terrainPropLevel -1. Save writes each value as one byte, so -1 goes out as 255, and Load reads it back with ReadByte as 255. Reading it with ReadSByte brings back -1 with no change to the file format. The cost is that prop levels above 127 can no longer round-trip, so I note that range in the Save summary.

In LootSpawner, SpawnSmallPile appends every spawn point of the field on each call. GetSpawnPoint then removes one random entry, so the list fills with copies and the same spot can win while others are unused. Filling the list only when it is empty gives every spot once before any repeats. A field with no spawn points still makes Range return 0, and the indexing then throws, as the comment says.

The tests should check four things. Painting fuel twice leaves exactly one pool per field, and the repainted field has the new amount (300 at slider 3). A river through both fields leaves no pool, no HasResource and no CanMine. A prop level of -1 survives a load and gives back identical bytes. Eight small piles on one field use each spot twice, and the first four are all different; the field probably has four spawn points.